The little-car progress calculation in ButtonController wraps the distance in explicit float casts that add noise to already long lines. The same clutter appears in other percentage calculations. These expressions should read more cleanly, and the progress values must stay exactly the same.

ButtonController works out the little car's progress as a fraction. Level 0 uses LevelController.sumDistance over the first levelDistance entry. Levels below 7 use the distance travelled past the previous threshold over the gap between thresholds. Every later level uses the fractional part of sumDistance over 5000. Each branch casts sumDistance to float. That cast only matters if sumDistance is an integer. I believe it is probably a float already, but I will check its declaration before removing the casts. If it were an int, dropping the cast would turn the level-0 ratio and the later-level term into integer division, and progress would jump straight from 0 to 1 at level 0 and stay at 0 after level 7.

The (int)sumDistance/5000 term must keep its int cast, because it gives the completed 5000-unit count that is subtracted off. The same tidying applies to CamChangeTar and CheckBuyController. There, casting one operand is enough to keep the division in float. A test should check the percent at a distance halfway through a level, and again just past a 5000 boundary after level 7.